The LaTeX conversion code counts entries in the `XP` lists it walks with an unclear method, `Eba()`. Other code now expects the standard `size()` name. Both the prescript loop over `Cx`/`Dx` and the list-to-TeX conversion should use that name so they stay consistent and keep compiling.

Today the right-prescript loop in the node conversion runs `n` from zero while `n < node.Cx().Eba()`. For each `n` it takes `Dx().get(n)` as the superscript and `Cx().get(n)` as the subscript. `ListToTeX` calls `Eba()` twice: once to return an empty string for a null or empty list, and once as the bound of its loop over `list.get(n)`. `Eba()` is an opaque name for what is plainly the element count. Since other files change alongside this one, the list type is probably now exposing `size()` instead. I'll switch every count call to `size()` and leave the logic exactly as it is.

The loop bound stays tied to `Cx`, so the comment's rule that `Dx` must hold at least as many entries as `Cx` still applies. The null check in `ListToTeX` still comes before any count call. I still need to search the project for any remaining `Eba()` callers. A test should pin down that an empty or null list yields "" and that prescripts with an absent entry write nothing.